A script run can mix state when someone resets the scripting engine at the same moment. The scope is built on one engine, but output wiring and execution can pick up a newer engine or script. Each run should stay on the engine and script it started with.

Under syncObject, the method builds the ScriptScope, runs SetResourceManager and runs the startup script as one step, so a concurrent reset cannot swap the engine mid-setup. After the lock is released, though, it reads the Engine property again for SetTextOutputCallback. It also reads RunnableScript again and passes Engine again to Execute. If a reset lands between the lock and those reads, the scope belongs to the old engine while the callback and execution use the new one, and possibly a different script. The fix is to capture Engine and RunnableScript into locals inside the same lock that creates the scope, then use only those locals afterwards.

Holding the lock across Execute would also remove the race, but the comment makes clear scripts run outside the lock on purpose, so long scripts don't block other callers. Snapshotting keeps that behaviour. The later locked block probably still needs checking for any reads of Engine that should use the snapshot too. A test should reset the engine while a script runs and check that the callback, the scope and the execution all used the same engine.